The Modbus client section code has a misspelled loop variable, `clietModbus`. It also has XML doc comments written with a `<sammary>` tag, which the documentation tooling and IntelliSense do not recognise. These should be corrected so the names read cleanly and the comments show up as proper summaries. Behaviour must stay unchanged.

In the section that serialises the Modbus client list, the foreach variable is spelled `clietModbus`. `ClientModbus.FromByteArray` and `ClientModbus.ToByteArray` carry `///<sammary>` comments. The compiler does not treat `sammary` as a standard tag, so these descriptions never show up as summaries in the generated documentation or editor tooltips. The fix is to use `<summary>` and to rename the variable to `clientModbus`. The Russian description text stays as it is.

This belongs to a wider naming cleanup across the configuration sections. Leftover names such as `setPoint`, `mcs`, `kl`, `ln` and `ISectionSize` are probably being replaced with descriptive ones elsewhere in the same change. The rename here is purely local to the loop body, and the serialisation logic stays the same: it still concatenates each client's `ToByteArray()`. No byte layout moves, so existing round-trip tests should pass untouched. It is worth checking that no other file in this namespace still uses `<sammary>`. A build with XML documentation warnings enabled should flag any remaining malformed tags.